Several problems show up in the data-bound grid and the window close logic. When a window's closing handler cancels the close, the owner window is still activated. The grid also misbehaves in other cases. Removing an item that was never bound, because there is no item template, throws. Added items get rows even without a template. A grid with no header controls re-captures bound controls as header on the next bind. Rebinding to a shorter list leaves stale row definitions behind. These should all behave cleanly and stay consistent.

In OnClosing, the code checks e.Cancel and activates Owner before calling base.OnClosing(e). The base call is where Closing event handlers run, so any handler that cancels the close does it after the check has already passed. The owner then gets activated for a window that stays open. Calling base first and then checking e.Cancel fixes the order. The Chinese comment about activating the parent after close stays as it is.

In DataBindGrid, the Remove branch indexes _dataContextDict[itm] directly, and the comment admits this throws for an item that was never bound. An item is never bound when ItemTemplate is null, so there is no row for it to remove. TryGetValue with a continue skips it cleanly, and the existing TryRemove then removeRow order stays the same so renumbering still ignores the entry. To keep that invariant, the Add branch should also require ItemTemplate != null. Otherwise rows get created for items that Remove will never find. I need to check what Add does with a null template. It probably would create nothing or fail anyway, so guarding there is simpler than guarding deeper.

The header capture uses _headerChildren.Count==0 as its "first time" signal. A grid with no header controls keeps an empty list, so on a later bind every bound control gets captured as header. That breaks the rule in the comment that header is captured only once. A separate _headerCaptured flag, set on the first pass, fixes this without changing behavior for grids that do have headers.

Bind appends RowDefinitions as it walks the data, but never trims them. After rebinding a longer list to a shorter one, trailing empty rows remain. After the loop, rowIndex is the count of rows in use, including the header offset. So removing RowDefinitions while Count > rowIndex trims exactly the leftovers.

Tests should cover these cases:
- Cancelling in a Closing handler does not activate the owner.
- Removing an unbound item does not throw.
- A header-less grid does not treat bound rows as header after a rebind.
- Rebinding a shorter list leaves RowDefinitions.Count equal to the header rows plus the items.